The desktop tool still refers to the GraphComponents_BMM050 plotter namespace and the te_ChipId enumeration. The rest of the project is moving to the GraphComponents_BMA14x / GraphComponents_BMA250 plotter namespaces and the te_AccelChipId chip-id enumeration. This file should use those same names, so the solution builds consistently. Behaviour must not change: self-test results scaled by the plotter resolution, and per-chip plot settings chosen from the chip ID.

This file uses the old names in two places. When a self-test response arrives, ST1result is divided by GraphComponents_BMM050.Plotter.Resolution_uT, cast to short into bSTResult, and then cleared. When plot settings are applied, m_AssignBandwidth runs first, then ChipId is compared against te_ChipId values (E_CHIP_BMA250, E_CHIP_BMA222E, E_CHIP_BMA253, E_CHIP_BMA050) to pick SetBMA250, SetBMA255 or SetBMA150PlotSettings. The other magnetometer views are switching their Resolution_uT, MagYunituT and Gridline references to GraphComponents_BMA14x, so the self-test scaling should read the same class. That way every view divides by one resolution. I still need to confirm that its Resolution_uT keeps the behaviour the comment describes, where 120 at 0.3 gives 400.

For the chip IDs I map BMA250 and BMA222E to BMA250CID and BMA222CID, BMA253 to BMA255CID, and BMA050 to BMA150CID. The risk is a silent change in dispatch. I have to check that the numeric values in te_AccelChipId match what the board reports for each part; otherwise a chip would fall through to the wrong branch. One more point: an earlier branch also calls SetBMA255PlotSettings under a condition I need to re-read. If that condition already matches BMA255CID, the later branch can never be reached. That does no harm, since both branches make the same call. A test should feed each chip ID and assert which plot-settings routine runs, and check the self-test value at a known resolution.